The gameplay code no longer builds against the current framework and sound list. The Color alias points at a type that has moved, two namespace imports probably no longer resolve or serve any purpose, and the slide and "sfx" key frames refer to sound effect names that have been renamed. It needs to compile again, with the same sounds still playing, so the game can be driven end to end by tests.

This file aliases Color to Microsoft.Xna.Framework.Graphics.Color. In the framework generation we now build against, Color lives directly in Microsoft.Xna.Framework, so I point the alias there and leave every use of Color untouched. The imports of Zenvozo.DataManagers and Zenvozo.Debug probably refer to namespaces that are gone or unused here, so I drop them rather than restore them. I still need to confirm nothing else in the file depends on them.

The keyframe handlers play GlobalSoundEffects.OldSpiceFull on "Slide" and GlobalSoundEffects.OldSpice on "sfx". The enum members are now LanvaVik and LanvaVikFull, and the loader still maps them to the OldSpice and OldSpiceFull asset files. That means switching to the new names keeps the audio identical, and I can leave the content paths alone. Adding aliases back under the old enum names would only keep two names for one sound. A test should build a template whose animation passes "Slide" and "sfx" key frames and check that GM_Game runs through those callbacks without a missing-sound failure.